Validation failures in the services, such as a "date from" later than a "date to", a missing position, or a duplicate employee–supervisor relationship, are raised as `JaldaTec`. That name is unclear and does not describe what it is. These user-facing validation errors should use the project's general-purpose custom exception type everywhere, with the messages unchanged, so error handling reads consistently and callers catch one well-named type.

In this service, the date-range check, `ValidatePosition`, the position-date comparison and the employee/supervisor duplicate count each throw `JaldaTec` with a plain message. The name is unclear and says nothing about the throw being a user-facing validation failure. The same pattern appears across many sibling services: org units, supervisors, onboarding tasks, reports and ILAS document search. So this is a codebase-wide rename of the thrown type, not a local fix. I'll switch every throw to `CustomException` and keep each message string exactly as it is, because the UI probably shows these texts directly. I won't add a new type or wrap the old one. Keeping both names would leave the inconsistency in place.

The conditions themselves stay untouched, for example `DateFrom > ToDate` and `count != 0`. I still need to check that `CustomException` exists with a string constructor and is in scope through the existing usings. I also need to find every catch block or filter that matches on `JaldaTec`, because a catch left on the old type would silently stop handling these errors. A test should trigger a from-date later than the to-date and assert that `CustomException` is thrown with the unchanged message.